When a number column hides trailing zeros and its TextBefore prefix contains the decimal separator, as in "v. " under the invariant culture, the display text is mangled. The prefix should be left alone, so 100 shows as "v. 100%".

The display text starts as TextBefore and has the number, formatted with "F" plus Decimals, appended to it. When HideTrailingZeros is on, the code finds the decimal separator with S.IndexOf(DecimalSeparator) over the whole string, so it scans the prefix too. A "." inside "v. " is found first, i lands inside the prefix, and the trimming then works on the wrong position. A whole number like 100 probably loses its zeros even though it never had a fractional part.

The fix is to start the search at the end of the prefix, at (TextBefore ?? "").Length. The null guard is needed because TextBefore may be null, and appending to a null string still works in C#. i keeps its meaning as an index into S plus one, and stays 0 when no separator is found, so the "i > 0" check and the rest of the trimming do not change. I could format the number on its own and add the prefix afterwards, but that would mean reworking every later use of i and S. I also update the comment that says this trimming mirrors nxNumberColumn.GetDisplayText, so it mentions that the search begins after TextBefore. The test sets Decimals to 0 and TextBefore to "v. ", and runs under the invariant culture so that "." is the separator. It expects "v. 100%" for 100.0.